DecisionTypeEnum carries a second set of names (OneTime, PatchContinue, ThroughputLoss and others) that alias the M_Maintenance_* values. Code uses both spellings for the same decision type, which makes it hard to read and search. The enum should expose one canonical name per value.

DecisionTypeEnum currently declares six extra members after M_Maintenance_OnlineConditionMonitoring. Each one is set equal to an existing maintenance member and carries no Description attribute: OneTime maps to M_Maintenance_OptimalPlanned, PatchContinue to M_Maintenance_Preventative, ThroughputLoss to M_Maintenance_PlannedPerformanceRecovery, Prolongation to M_Maintenance_LifeExtension, OptionNScenario to M_Maintenance_Impact, and ConditionMonitoring to M_Maintenance_OnlineConditionMonitoring. Because they share underlying values, ToString and Enum.GetName may return either name for the same value. A switch can mix both spellings, and the maintenance decision setup uses the alias names for all six maintenance types. I am deleting the aliases rather than marking them Obsolete. That way the compiler points at every remaining use, which is the goal of this cleanup. The same treatment applies to the alias members in the maintenance and lifespan storyboard enums.

The numeric values do not change, so persisted data that stores the ints is probably unaffected. Anything that stores or parses these enums by name needs a look, since "OneTime" and the others will no longer parse. The switch in the maintenance scenario setup must move to the M_Maintenance_* names, and every other reference across the solution has to be found by building. A test should confirm that each decision type still creates the same scenarios as before, including the two-scenario M_Maintenance_Impact case.